The parameter panels label each drive object with its index and subindex, and several labels show the wrong subindex. Acceleration, maximum acceleration limit and maximum speed limit read "-01h" although those objects sit at subindex 00h, so users looking up or setting these objects by hand are sent to the wrong entry. Separately, when reading parameters from the drive fails partway through, the panel stays in its non-validating state and later edits are no longer checked. The labels should match the real objects, and a failed read should leave the panel usable.

In this controller the title setup formats each label as name, index and subindex, with the index shifted by 0x800 per axis. Acceleration (0x6083), maximum acceleration limit (0x60C5) and maximum speed limit (0x607F) are hard-coded with "-01h". Their neighbours, such as deceleration 0x6084 and motor speed limit 0x6080, use "-00h". These objects are single values at subindex 0, so the fix is to use "-00h" for these three titles. I am only editing the literal strings. Deriving titles from the object dictionary would be a larger rewrite, and these titles are hand-built strings anyway. A sibling panel has the same wrong maximum speed limit label, and the generic GetFullTitle helper prints the subindex in decimal when it should print hex, so those need fixing alongside this one.

The upload loop reads each dictionary entry with Model.UploadObjectEx and returns on the first IsWin32Error. On that early return, ViewModel.EnableValidate is never set back to true, even though the upload runs with validation off. The panel is then stuck: later user changes do not reach the validation and download logic. I will wrap the return in a block that restores EnableValidate = true before leaving. This matches what the normal path presumably does at its end, though I still need to check that. The same early-return pattern exists in the other panels' upload loops, and they need the same restore. The home-method handler should also honour EnableValidate, so that values set during upload do not get written back to the drive.

Tests should pin down three things: that each title for axis 1 reads 0x68xx with "-00h" for these objects, that EnableValidate is true after a failed upload, and that a value changed on another axis is downloaded to that axis and not to the current one.